Each compiled binding in these controls can register only one property path to watch for changes, such as "ThresholdOneProperty" or "Unit". Bindings whose value depends on several properties therefore cannot say so, and they may not refresh when a secondary property changes. Each binding should be able to declare any number of watched property paths. The bindings shown here should keep behaving exactly as they do today.

Today, every binding setup call in BinaryMode ends with one string. For the two-way threshold bindings, that string comes after the getter and setter lambdas and names the property path to observe, like "ThresholdOneProperty". For the one-way "Unit" bindings, it comes after the getter and a null setter. Because the parameter holds one name, a binding that reads several properties can only report one of them. Adding more string overloads does not scale, so I want the binding helper to take a collection of paths. Every call then uses the same form, new[] { ... }, and these call sites each pass a one-element array, so their behavior stays the same.

The helper that receives these arguments lives elsewhere, and its signature probably needs to change to accept a string array. If it uses params, the old calls would still compile, but writing the array explicitly keeps the call sites plain and consistent. Whatever produces this binding code has to emit arrays everywhere, and the code that subscribes to change notifications has to loop over every path instead of just one. It still needs a look whether null or empty arrays can reach it. A test should confirm two things: single-path bindings still update as before, and a binding with two paths refreshes when either property changes.